Property collectors label their plain-text results inconsistently: some are tagged as a "Property" element type and others as a "String" element type, even though both are the same kind of plain value. All collected values should be tagged with one shared element type so consumers handle them uniformly.

This path-exists collector expands the path and checks `Directory.Exists` or `File.Exists`. It reports "Exists" as "True" or "False" tagged `ElementType.Property`, and its catch branch also tags the fallback "False" that way. Other collectors tag equally plain values, such as environment variables, UNC/SSH availability and CLI paths, as `ElementType.String`. A data transfer object returns false whenever `ElementType != ElementType.Property`, so String-tagged values probably take that path even though they are the same kind of value. I want a single text member to replace both of them, rather than widening that check to accept either. Widening it would leave the ambiguity in place for every future consumer.

Both branches here need the new tag, or failures would be reported with a different type from successes. Every collector, the DTO comparison and the enum itself must move together. The plug-in attribute names touched in the same pass (Boolean, EqualTo) need the same care. Stored or serialized element-type values still need a look. A test should pin down that a valid path, a missing path and an invalid path all produce "Exists" with the text element type, and that the DTO check accepts it.